The two profile tip handlers on the frmBRWizardForPermission form are tied to cmdUserProfileTip and cmdShareProfileTip. The form's controls now go by different names, so these Handles clauses no longer match them. Each handler must stay wired to a button so its profile tip still appears on click.

ShowUserProfileTip and ShowShareProfileTip both call ReportHelpers.ShowTipForUserProfile with HintToolTip. The first anchors on TargetComboBox and the second on ScopeComboBox. Their Handles clauses refer to cmdUserProfileTip.Click and cmdShareProfileTip.Click. Other handlers on this form are being moved to controls such as ApplyButton, BackButton, NextButton and ExportButton, and the sibling wizards are getting the same treatment. That suggests the form's control declarations are being renamed. If so, the old names would fail to compile or leave the tips unwired. I'm pointing ShowUserProfileTip at ClearButton and ShowShareProfileTip at ValidateButton, and I'm leaving the handler bodies untouched.

I'm keeping the Handles clauses rather than switching to AddHandler in the constructor. That matches how every other shown handler on this form is wired. I still need to confirm in the designer that ClearButton and ValidateButton are declared WithEvents and sit next to the right comboboxes. Those names don't obviously say "tip", so the mapping needs a check. A test should click each button and assert that the tip shows against the matching combobox.